The test helper that reads a main-window field by name only finds private or internal fields. When a field on frmMain is public, the lookup finds nothing and the calling test crashes. Tests need any named instance field, whatever its access level.

The private Field helper looks up a frmMain instance field through reflection with BindingFlags.NonPublic | BindingFlags.Instance, then calls GetValue on the result. With those flags GetField returns null for a public field, so GetValue throws a NullReferenceException. That error says nothing about the real cause. Helpers such as ShowTab pass a field name and rely on Field. Some main-window members, like projectExplorer1 or tabStrip1, are probably public, since tests elsewhere reach them directly through form. Any helper that names such a field by string would break.

I'll add BindingFlags.Public to the same lookup rather than keep a second helper for public fields or switch callers to direct access. Callers keep passing plain names and get the field whatever its visibility. Static fields are still left out, and a name that does not exist still fails as before. The existing tests that go through ShowTab and similar helpers should cover this, together with a call that reads a public field by name.